When focus leaves a VB6-style user control from one of its constituent controls, the control never raises its own LostFocus. Code written for VB6 expects LostFocus whenever focus leaves the user control as a whole, and VB6 raises it then. Without it, handlers that validate or clean up on LostFocus are skipped. LostFocus should fire once per visit to the control.

Today OnLostFocus on VB6UserControl works out which control the focus is moving to. If that target is a child the control contains, it returns without raising LostFocus, so moving focus into a constituent control is correctly silent. But once focus is inside a child, the user control is no longer the focused control itself. When focus later leaves the child for somewhere outside, only Leave (which raises ExitFocus) reaches the user control, and no LostFocus is raised at all.

I'll keep a flag that is cleared in OnEnter and set whenever OnLostFocus really passes the event on. In OnLeave, after ExitFocus, if the control is not Focused and the flag is still false, I raise the base LostFocus. The flag matters because the control that held focus itself may raise LostFocus before or after Leave, and it must not fire twice. A test should tab out of a constituent control and check that LostFocus fires exactly once. It should also check that leaving directly from the control gives a single event.